In the overwrite-row layout code, the local holding the text column's left offset is called OW_TXTX. It runs its words together, unlike its siblings such as OW_FLAG_X, and it reads like a typo. It should follow the same underscore-separated naming so the layout arithmetic is easier to scan. Layout behaviour must not change.

The method computes its scaled layout values as locals: OW_X, OW_FLAG_X, OW_STEP and OW_TOP0. Each one uses an underscore before the axis or role suffix. The text column's X is the odd one out as OW_TXTX. It is used twice: once as the start of the OW_FLAG_X sum (plus OW_WIDTH and a scaled 8-unit gap), and once to set c[1].Left inside the per-row loop. I'll rename it to OW_TXT_X. I'm keeping the OW_ prefix and the TXT abbreviation rather than a longer name like OW_TEXT_X, so the pattern matches the neighbouring names.

This is a pure rename. The Math.Round(175 * sf) value is untouched, and so is the banker's-rounding comment about 262.5 becoming 262. Because the variable is local to the method, both uses should be in the same method body, and the compiler will flag any use I miss. Nothing outside needs to change. No new test is needed. Any existing check on control positions, such as the flag column landing at 757 for sf 1.5 as the comment says, should still pass unchanged.